Saving a vendor fails in two places. When no vendor exists yet, working out the next vendor id errors out. A market id that is not a number makes the save throw. Both cases should save cleanly, and market 18 should keep its discount-plan handling.

When the save assigns a new id, it reads the MaxID column and runs it through CLng before adding one. That query probably uses an aggregate, so on an empty table it still returns one row, but MaxID is DBNull and CLng throws. The Rows.Count > 0 check never catches this, so the fallback of 1 is never reached. Later, strMktId = 18 compares a string to an integer. VB converts the string to a number for that, so non-numeric text throws into the catch. ClsVendorNotes had the same pattern, and it is already fixed there the same way.

I'll read MaxID with Val on its ToString. DBNull becomes an empty string, Val gives 0, and the next id is 1. I'll compare the market id as the text "18". One edge case: text like "018" or " 18" used to match through numeric conversion and will no longer match. Tests should pin down that the first vendor gets id 1, that a non-numeric market id saves without error, and that market 18 still clears VendorDiscountPlans.